The bullet pooling class still uses names that suggest it manages pickups. Its two pool lists are called activePickups and inactivePickups, the private method that takes an object from the pool is GetPickup, and a comment refers to one of the same wrong names. Anyone reading the bullet code has to work out that these "pickups" are bullets, and it is easy to assume the code is shared with, or tied to, a pickup system. The names should describe what the code actually handles. Pooling behaviour must stay exactly as it is. The spawn code in BouncyIcon has a similar misleading local name that should also be tidied.

Bullet keeps a static pool. When the component has init set, it loads "Prefabs/Bullet", clears both lists, creates 50 instances, deactivates them and adds them to the inactive list. It also subscribes Reset to PoolManager.resetPools. Create takes the first inactive object through GetPickup, activates it, sends "Activated", moves it to the active list, and then sets its position and rotation. Deactivate reverses this, and Reset sends "Deactivate" to everything active. The pool lists and GetPickup all say "pickup", although the class only ever holds bullets. The naming probably came from a pickup pool with the same structure. It causes confusion but does not change what the code does.

I am making this a pure rename. activePickups becomes activeBullets, inactivePickups becomes inactiveBullets, and GetPickup becomes GetBullet. I also update the comment in Reset so it names the right list. I am not merging this with a shared generic pool, even though the structure invites it. That would change behaviour and ownership of the pools, and the request is only about clarity. The lists and GetBullet are private, so the renames stay inside the class. Create keeps its public name and signature, so callers are unaffected. The SendMessage strings "Activated" and "Deactivate" are method names looked up at runtime, so they must stay unchanged. I have to make sure I only change identifiers and leave those strings alone. The other comments about pool exhaustion and the receiver requirement still describe the code correctly, so they stay.

Outside this class, I should search the project for any leftover references to the old names, such as reflection or string lookups. These are private members, so that search will probably find nothing. In BouncyIcon, the local variable masterReturn only holds the instantiated icon before Spawn is called. It is never returned, so renaming it to icon makes the code clearer without changing anything else.

Behaviour should be identical afterwards, so any test should target the pool's observable contract rather than the names. Create should return an active object at the given position and rotation. Deactivate should return true once and false on a second call. Reset should leave no bullets active and return all of them to the inactive pool. If those hold both before and after the rename, it has not broken anything.